Custom levels only get part of their setup today. The sequencer runs the block setup for tilemaps such as Blocks and Ledges in order, but ice tiles painted on a custom level's background get no slide triggers. The player is also not moved to the level's entrance, and no entrance indicators appear. Ice sliding only works when someone builds a separate collider tilemap by hand on the Ice layer. Ice tiles on the background should produce their slide triggers automatically, and custom levels should set up ice and entrances in sequence with the other block setup, so designer-built levels play the same as built-in ones.

The present custom-level test puts a Blocks tilemap (order 10 by default) and a Ledges tilemap (order 20) under a level. It checks that the sequencer logs "Running Function: AwakeFunction with order" for 10 and then 20, and that each BlockProperties ends up with one MeshCollider. Ice is handled elsewhere. The movement test builds a Walls tilemap named "Ice", puts it on the Ice layer and pushes it back to z 1.5, so the ice is just collider geometry. Nothing turns background ice tiles into triggers, and nothing in the custom-level path places the player at an entrance.

I want BackgroundTiles to scan its tilemap for the configured iceTileBase and spawn one iceSlideTriggerPrefab per matching cell. Each trigger sits at the cell centre, nudged 0.05 along the tilemap's forward so it is just behind the face, and it is scaled to 0.05. Tiles that are not ice, like a stray wall tile, must get no trigger. In a custom level, BackgroundTiles runs through the sequencer at its functionOrder, here 15, so it falls between Blocks and Ledges. EntranceIndicatorTiles should move the player ("pilo") to an entrance cell. When there are several entrances, it uses the last one scanned. It should also parent one indicator object per entrance under the tilemap. Driving all of this from tile data, not hand-made collider maps, keeps custom levels self-contained.

The custom-level test should pin down several things. The log order must be 10, 15, 20. Exactly three IceSlideTrigger objects should exist for three ice cells plus one wall cell. The trigger for cell (2,2) should have the expected position and a lossyScale of 0.05. The player should end at the centre of (6,-3), and the door tilemap should have two children. The movement test also needs to switch to a Background tilemap with a trigger prefab on the Ice layer with isTrigger set, replacing the hand-built ice walls. I probably still need to check how EntranceIndicatorTiles is ordered relative to the logged functions.